Each language's string lookup chooses what to return by matching the id against bare integers from 111 to 127. Those numbers say nothing about which string they select. They also have to be kept in step by hand with whatever callers pass in, and the same numbers are copied into several language implementations. If an id ever changes, or a language file gets one wrong, the mistake is silent and only shows up as an empty string at runtime. Every language's lookup should key off the shared, named language-info ids so the mapping reads clearly and stays consistent. Behaviour for callers must not change.

The lookup method is a switch on an int `id`. Each case from 111 through 127 assigns one of this language's string fields to the `out` parameter: DAY_NUM_ORDINAL, DAY_ALPHA_ORDINAL, and so on through DEFAULT_DATE_ENTRY_FORMAT. Any other id falls through to the default and gets an empty string. The numbers are pure magic values. The only link between 119 and AND_STR is that they sit on the same line. The identical block appears in at least two other language implementations in this namespace, one formatted across multiple lines, so the duplication multiplies the risk.

The fix is to replace each literal with the matching constant from `LangInfo`, which has members with the same names as the string fields. I am not adding a new lookup table or a dictionary. Switching on `LangInfo` names keeps the existing structure and the per-language fields, and it is the smallest edit that makes the mapping self-describing. C# only accepts constant expressions as case labels, so the `LangInfo` members must be `const` int (or enum values usable against an int) for this to compile. I will confirm that. I also need to confirm that each `LangInfo` constant really equals the literal it replaces. If, for example, `LangInfo.OR_STR` is not 120, callers would silently start getting different strings. Unqualified names like `DAY_NUM_ORDINAL` still resolve to the class's own string field, so qualifying with `LangInfo.` is what keeps the two apart.

The same substitution goes into every language's switch, both the compact single-line form and the expanded one, and the default branch stays as it is. A test should loop over ids 111 through 127 for each language and check that the returned string equals the named field for that id. It should also check that an id outside that range returns an empty string, so any renumbering mistake surfaces right away.